The interval-mode update check test does not compile: a local variable is declared between two stacked `using` statements. The test should build and still check that the next interval check is due shortly after an hour-old last check. The timing should leave more slack.

Right now the test puts `UpdatesConfigSection section = null;` directly after `using (var server = ...)` and before the container's `using`. C# does not allow a declaration as the embedded statement of a `using`, so the file does not build. The variable exists only so that `LastChecked` can be set after `Compose` returns. The simplest fix is to drop the captured `section` and set `updates.LastChecked` inside the configuration lambda, next to `CheckMode` and `CheckFrequency`. This also means the value is in place before the container resolves anything that might read it. Restructuring the usings would be the other option, but it keeps the awkward capture for no gain.

Because the timestamp is now taken during composition instead of just before `ApplicationReadyEvent` is published, composition time eats into the margin. I'm widening it from two seconds to three. That way the check is still not due when the test goes offline after the 500 ms sleep. The test should still pin down that a check scheduled about an hour after `LastChecked` fires and reports the offered version.